The player script no longer builds against the reorganised UI and controller code. Shared helpers now live in the lanbevio namespace. In-game messages go through the game screen's own view manager. The joystick controller's player reference has a new name, and the two bomb buttons are shown and hidden together through the controller. The script needs to follow all of this so a match plays as before: out-of-map, found, tag and death messages appear, the bomb buttons disappear after a throw, and the camera and joystick attach to the local player. The Player prefab also needs a slot for the hider model's root, which the hide buttons turn from.

Right now Player_Controller sends every in-match message through ViewManager.VM. That includes the out-of-map warning, the server-move notice, "findyou", the rank line, tag and "found" notices, "farrange", "lasttag" and "dead", plus the hider countdown set with Count.setCount(8). Other scripts now treat ViewManager as a lanbevio type: the nick screen calls lanbevio.ViewManager.VM, and ServerManager has moved its login and alert calls to GameViewManager.VM. So the match-side messages belong on GameViewManager.VM. I'm switching every call here to it. That covers Info, Info2, Alert, Count and the addDontVisibleText call, with the same strings and durations.

The script also uses types that now sit in lanbevio, such as is_TriggerChecker and Object_Boom, so it needs the lanbevio using. I still write those two with the lanbevio qualifier. A type with the same name is probably still visible from the global namespace, and an unqualified name would then be ambiguous. Spelling it out is cheaper than tracking down every duplicate. The GetComponent check on the hider's item keeps its meaning: if the prop has no is_TriggerChecker and the MeshRenderer exists, a BoxCollider is still added.

Two controller touch points change. When the local player first takes the camera target, I assign the joystick controller's player through _PlayerController instead of PC. In HitBoom, the script used to deactivate BoomButton1 and BoomButton2 one by one. Item_Seeker now turns them on through jBoomb(true), so I call jBoomb(false) here. That keeps showing and hiding in one place, and if the button set changes later, only the controller has to know. I'd rather not keep reaching into the button fields from two scripts. One side could easily drift from the other.

I'm also adding a public HideRootGameObject field, meant to be set on the Player prefab to the root of the hider's model. The hide buttons probably read its angles to rotate the prop. This script doesn't read it yet, so an unassigned slot won't break anything here. Whatever code uses it should still expect null until the prefab is updated, and that needs a look. While I'm in the spawn code, I'm dropping the redundant Component casts on the two rotation assignments. That's only cosmetic.

I'm deliberately leaving the control flow alone. checkcount still counts up to 4 before clearing center. The 4.7 range check and the GameTimes comparison stay. The hit handling, which depends on o.Length > 2 and the tag count being over 3, keeps the same branches. Explosion's Setting calls HitRPC with a tag of 0, so it goes through that same path and shows no tag line.

To verify, the project has to compile with no ambiguous-reference errors. Then a check in a match. A hider spawned from the secret path should see the countdown. Walking off the land layer should show the out-of-map text. A seeker who picks up the bomb item and throws it should see both buttons vanish. When the local player spawns, the joystick controller's player reference should point at them. Found, tag, last-tag and death messages should still show on the game screen with their old durations.